The single-record and navigation-property GET actions on the payroll options OData controller take a company context from ZenraLin but never give it back. Only the list Get does that. Under steady traffic to these endpoints, contexts are probably held or piled up until the service degrades. Separately, asking for a related collection with a payroll group code that matches no option throws a NullReferenceException, so the client gets a server error instead of an ordinary empty answer. Every action should hand its context back once the request finishes, and unknown keys should not crash the request.

Each of these actions does the same few steps. It checks the company database policy and calls ZenraLin.GetCompanyContext, returning 404 if that gives null. It checks the related table's policy, returning 401 on failure, and sets the CustomPageSize header. Then it returns Ok with a navigation collection taken from FirstOrDefault over PayrollOptions. The existing comment in the first action says it directly: in the IActionResult actions nothing returns the context to ZenraLin, and only the list Get registers a return through Response.OnCompleted. So every call to these actions takes a context and never releases it.

I'll use the same approach as the list Get. Right after the null check succeeds, I register a Response.OnCompleted callback that calls ZenraLin.ReturnCompanyContext(__context). Putting the return in a finally block or at each return statement would not work well, because Ok is handed an object the OData formatter still has to serialize. The navigation collections also come from an Include over a context-backed query, so the context has to stay live until the response is written. OnCompleted runs after that, which is why the list Get probably uses it. Using the same hook everywhere also keeps the controller consistent.

Where I put the registration matters. It must come after the 404 check, because before that there may be no context to return. It must come before the table-policy authorization, because that check can return 401 early, and a registration placed after it would never run on that path. In every action I put it immediately after the context is confirmed non-null. Then every exit that follows, whether 401 or Ok, gives the context back once the response completes. The lambda is async with nothing awaited. That matches the list Get's form but may raise a compiler warning, which I can accept here. I'll also rewrite the comment in the first action so it no longer claims nothing returns the context.

The second problem is the expression FirstOrDefault(...).SomeCollection. When no PayrollOption's PayrollGroupCode matches the key, FirstOrDefault returns null and reading the navigation property throws. Switching to the null-conditional operator means the action passes null to Ok instead of throwing. I'll update the comment above the first navigation action so it describes a null result rather than an exception. How the framework turns Ok(null) into a response, probably 204 or an empty body, still needs a check against the OData formatter. Returning an explicit 404 for a missing parent might be more exact. But the aim here is to stop the crash without changing what the endpoints return for keys that do exist.

This does not touch the casts to IEnumerable. Those cast the query before FirstOrDefault, so the key match runs in memory after every PayrollOption row has been loaded with its related records. That deserves its own follow-up. The authorization checks also stay as they are. I should confirm that ReturnCompanyContext tolerates being called after a request that ended in 401, and that nothing else in these actions already returns the context, so it never gets returned twice.

Tests should cover four things. Repeated calls to each navigation action and to the single-record action must not exhaust or grow the context pool, and each request should lead to exactly one ReturnCompanyContext. A request that fails the table-policy check with 401 after getting a context must still return that context. A request whose company lookup yields null must get 404 and call no return. A key with no matching payroll option must not raise a NullReferenceException, while an existing key must still give back the same collection as before.